The runtime command dialog ignores which packages are selected in the project list. Even with one package picked, the command line it shows runs the whole project, so a user who copies it to run just that package gets something else. When packages are selected, the command should carry a `-packages` argument naming them, in the same quoted form the runtime takes. With nothing selected it should stay as it is today. The UI tests should cover this.

The main form's runtime command handler builds a line with `-server`, `-database` and `-project`. It adds `-environment` only when an environment is chosen, then opens `frmCommand` with that text. The `packages` value in that handler is never added to `cmd`, so the selection has no effect. I'll append ` -packages "…"` when `packages` is not null or whitespace. Checking for blank leaves the no-selection case unchanged, matching how the environment argument is left out rather than passed empty. `packages` is probably built the same way the run path builds its list, but I want to confirm that before relying on its format. While in that handler I'll also wrap the dialog in `using` so it is disposed.

In the main-form UI test I'll pin the new behaviour where a package is already known. After the dependency check, I'll set `inProject.SelectedIndex = 0`, click `btnRuntimeCommand`, and assert that `txtCommand` in `frmCommand` ends with `-packages "Execute SQL - " + name` plus the closing quote. The existing no-selection test of the command text should keep guarding the blank case.

A separate test problem also needs fixing. The right-click on `lbAvailableData` takes `GetItemRectangle` for the "Out" item and raises `OnMouseDown` at that point. If the item lies below the visible area, the point misses it and the context menu acts on another row. This probably shows up as other tests leave more items in that list. Setting `TopIndex` to the item's index before taking the rectangle scrolls it into view, so the click lands on it however long the list grows.